Paragraph background rectangles are too wide whenever a paragraph does not start at the left edge: they ignore the horizontal position and left margin and spill past the right border. Also, inline boxes following a block jump to the wrong vertical position instead of sitting on their shared row. Both layouts should come out right.

The fill/border Rect for a paragraph starts at Xpos plus the left margin, but its width is computed as RightBorder minus twice the right margin. That only works when Xpos plus the left margin equals the right margin. Whenever Xpos plus the left margin exceeds the right margin, the right edge lands past RightBorder minus the right margin. The width should be the space left between the rect's left edge and the right border less the right margin. So I subtract Xpos and the left margin from RightBorder along with the right margin. That keeps the right edge fixed at RightBorder minus the right margin.

In the inline branch, Ypos is overwritten with LayoutGlobal.LastHeight, a stored height rather than a row's top coordinate. That pulls inline boxes off the row they share. Inline boxes should just keep the current Ypos and advance only Xpos, so I drop that assignment and fix the comment. Tests should cover an indented paragraph's rect width and two consecutive inline boxes sharing the same Y.